The IFR go-around script cannot be generated. Calling it throws a "not implemented" error ("issue 8"), so a controller cannot send an aircraft around with a missed-approach climb. The script should produce a proper go-around instruction: the go-around altitude, region-appropriate climb wording, and an expectation of vectors for the approach. It should also leave the aircraft's assigned altitude and go-around state consistent with what was said.

Right now `GenerateScript` only throws `NotImplementedException("issue 8")`. That is also the only reason the `System` using exists, so the using can go. The class already receives `setGoAroundState`, and it has `isCommand` and `useMetricAltitude` available. I'll follow the same shape the sibling IFR scripts are getting. First, if `setGoAroundState` is true and the aircraft isn't already going around, I put it into the go-around state, so calling twice doesn't re-enter that state. Then I take the altitude from `ScriptCommon.ReturnGoAroundAltitude` and set it as the assigned altitude using the route bearing. I also record it as `lastSpokenAltitude` so later instructions compare against it.

The wording is "climb and maintain" under FAA phraseology and "climb to" elsewhere. The lead-in is "roger" when `isCommand` is true, otherwise "go around". That is followed by the altitude and "expect vectors for the" approach phrase. The readback is the capitalised climb phrase plus the altitude, parsed with `KeywordParseRule.NumericExact` against the altitude text. A test should check both regions, both `isCommand` values, that the state is set only once, and that the assigned and last-spoken altitudes match the spoken altitude.